The Portal forms still import many namespaces they never use, such as the Import module, CSkin, DotNet.AccelerateBall and several DevExpress view and layout namespaces. This ties Portal to assemblies it has no real need for and makes it hard to drop those references. This form should import only what it actually uses, and it should keep working with the current trade add and modify request helpers. Saving a new or modified trade, the message pop-up that follows, and the administrator bypass of the permission checks should all behave exactly as they do now.

When this form saves a modified trade, it puts the order's pubts into partParam keyed by id and calls RequestHttpTradeModify(id, action, json, partParam) on a new CommonActionHttp. It then shows GetMsgPop() and checks msgmodels, and the tab closes only after that failure check. For "tradeaddone" it calls RequestHttpTradeAdd(action, json) and shows the message. Further down, administrators skip the permission checks through the fully qualified SelsaRo.U8.OrderCenter.CommonCls.PubFuncYH.bAdmin. The using block also lists namespaces that nothing in the file touches: CSkin, BandedGrid, XtraLayout.Customization, AccelerateBall, and the CommonCls Const, Domain, DomainForm and Model.Tools namespaces, along with Context and Import.

I want Portal to stop depending on modules like Import. The same cleanup is going through FrmDemo and the other Portal forms. Any leftover using that names a namespace from an assembly that is no longer referenced will break the build, so I am removing the dead ones here. The trade helpers probably take an extra trailing argument now. I will pass null explicitly rather than give that argument a default value or add an overload in CommonActionHttp. That way each caller shows that it is opting out, and the helper's signature stays one shape. Because CommonCls is already imported, the fully qualified bAdmin reference can be shortened to PubFuncYH.bAdmin without any change in meaning.

The risk in pruning usings is extension methods and types that are resolved only by the namespace. If a removed namespace supplied an extension method, the call would stop compiling, or worse, bind to a different overload. So I am keeping CommonMethod, Enum, PopDevRefCtrl, ReturnJsonResult and VoucherControl, and I still need to check that nothing else relies on the ones I drop. I also need to confirm what null means to the helpers, so that it keeps the current request payload and does not trigger some new behaviour.

A test should confirm that Portal builds without the Import reference. It should confirm that a failed modify still shows the pop-up and leaves the tab open, and that a successful add still shows its message. It should also check that an administrator still bypasses the permission checks.